The job tests never exercise the plain forced tumble event. Nothing checks that it starts a tumble, that it announces itself, or that firing it on a player who is already tumbling does nothing. A regression there, such as a doubled announcement, would go unnoticed.

Today the test sequence takes the player to 40 HP through the forced events. It then calls `ForceTumbleLock` with 5f and asserts three things: health drops to 39, `isTumbling` is true, and `tumble.tumbleOverrideTime` is 5f. `ForceTumble` on its own is not tested. I want to call it right after the HP loss, assert `isTumbling`, then call it a second time. The already-tumbling case is the edge worth pinning. The best way to check it is an exact comparison of `Host.Announced` against "Tumble", "[DEV] HP -10" and "SUSTAINED -50 HP (50%)". That catches a second "Tumble" entry, which a bare flag check would miss. The entry order is probably newest first, and I should confirm that in the host stub.

Because the player is now already tumbling before the lock, asserting `isTumbling` after `ForceTumbleLock` no longer tells us anything about the lock, so I drop it. The lock-specific checks stay: health at 39 and the override time at 5f. The 39 assertion also confirms, indirectly, that the plain tumble does not cost health. I need no production changes for this, only the test.